In the security console, adding or editing a user reloads the user list but leaves nothing selected. The user just saved should stay highlighted, so the admin can keep working with that user without hunting for it in the list.

The two user handlers save through an editor form. In the second one, CoLists.Co_InsertUser(objUser, true) runs and then FormUnload. Each handler then calls RetrieveUserInfo to refill the list and lstUsers.RestoreSelection(sName). A comment in the first handler already admits that sName is never set there, so the restore gets an empty key. The second handler passes the same sName, probably just as empty. The selection is lost.

The handlers already hold objUser, which is the record just inserted or updated. Its UserID is the row key, so I'll pass objUser.UserID to RestoreSelection in both places. I won't try to fill in sName, because that would mean reading the old selection, and on an add there is no old selection. I'm assuming RestoreSelection matches on UserID. That needs a check against how the list is filled, along with case and trailing spaces, since other code trims UserID. A test should add a user and then edit one, and assert that this user is the selected item afterward.